In the device selection dialog, category "5" only offers the TC20Lx device, so a plain TC20L cannot be picked or set up correctly. Users with a TC20L need to be able to select it and have it set up as its own device type.

Today, when category "5" is chosen, ListBox1 gets only "TC20Lx". The Select Case on the chosen name turns a generic entry into a concrete device object. For each type, that branch removes the entry under skey from tp.geraeteliste, adds the typed instance back under the same key, and sets the_device to it. Since TC20L has no branch, the user can't choose it and it would never become a typed device. I'll add "TC20L" to the list ahead of "TC20Lx" and add a "TC20L" case that creates a Tc20lDevice from the_device. That case follows the same remove, add, reassign steps as its neighbours, so the key stays consistent.

I'm assuming Tc20lDevice exists elsewhere with a constructor that takes the existing device. VmxDevice takes an extra argument and I should check whether this one does. The case labels must match the exact strings, because "TC20L" and "TC20Lx" differ only by suffix. A test should select TC20L and check that geraeteliste holds a Tc20lDevice under the original key, and that TC20Lx still behaves as before.